The drag-drop tracking setup does not build, because the chain that picks the nearest enclosing panel frame mixes unrelated element types. Even once it builds, the tracked item probably never gets its context menu. The setup should compile and leave the item with its menu.

The constructor looks for the nearest enclosing frame in a fixed order: a RibbonPanelFrame, then a Private.Windows.RibbonPanelControl, then a Private.Windows.PanelView. It joins the three FindVisualParent results with the null-coalescing operator. Each result has its own concrete type, and the compiler probably finds no common type for the operands, so the assignment to PanelFrame fails. I will cast the first two results to FrameworkElement. The chain then has one common type, and the search order and fall-through stay the same. I prefer this to splitting the chain into separate if-checks, because it keeps the single expression and its ordering comment intact.

The constructor never sets up the context menu. I will call CreateContextMenu at the end of the block that records the original parent panel and OriginalRightPanel, so both are known when the menu is built. I still need to confirm that CreateContextMenu exists with no parameters and is safe to run from the constructor. Because the call sits inside that block, items that skip it get no menu, and I should check whether that is intended. A test should cover two things: a control inside each of the three frame types resolves PanelFrame to the nearest one, and a tracked item ends up with its context menu.